In the main MDI window, a screen opened from the menu or with Ctrl+F12 can fail to open a second time once the user has closed it. Typical cases are the document queries, catalogs, desktop, About, payments, ship schedules, arrival notice and the unified access form. The second attempt either errors out or does nothing useful, so the user has to restart the application to get the screen back. Each menu option should reopen its screen cleanly after it has been closed, and still reuse the screen when it is already open.

Every menu case in Principal follows the same pattern. It closes frmDesktop, then checks whether a global form variable such as gfrmCodeBar, gfrmConsultaDocumentosAv or gfrmAvisoArribo Is Nothing. If so, it creates the form, sets MdiParent to Mod_valmelix.FPrincipal, calls Init where the form needs it, and shows it. The Else branch, which I expect activates or brings the existing instance forward, runs whenever the variable still holds a reference. The Ctrl+F12 handlers and the helper that opens gfrmAduanaMultiple use the same check.

The flaw is that closing a non-modal WinForms form disposes it but does not clear the variable that points to it. After the user closes a screen, the global still references a disposed object, so the Is Nothing test fails. Touching that disposed form in the other branch probably throws ObjectDisposedException, which the surrounding Try swallows or reports, and the screen never returns. frmDesktop is the most telling case. It is closed at the top of every case, including "desktop" itself, so that case can never rebuild the desktop with only a Nothing check.

I could set each global back to Nothing in every form's FormClosed handler. That spreads the fix across many files, relies on each form remembering to do it, and does nothing for frmDesktop, which this class closes itself. A generic helper that takes a factory and a reference would remove the repetition, but the cases differ in their Init arguments and their extra setup, for example TopMost on gfrmAvisoArribo and the URL passed to webbrowser. Folding them together now risks changing behavior. The narrowest fix is to treat a disposed instance the same as a missing one: Is Nothing OrElse IsDisposed. OrElse short-circuits, so IsDisposed is never read on Nothing. I apply the same condition to every site, including the Ctrl+F12 handlers, "Supervisor de Ingresos", the web-browser cases and gfrmAduanaMultiple, so no option keeps the old failure.

On edge cases, the two web-browser cases that share gfrmConsultaHistoricowebbrowser still share one instance. If one is open, the other reuses it and does not load its own URL; I am not changing that here. The webbrowser constructor receives the old, possibly disposed reference as an argument. What it does with it still needs a look. frmDesktop.Close() is also called on an already-disposed desktop at the top of every case. Whether that throws outside the Try is worth confirming, since no case wraps the call. The consultasocupacionpuerto case has no Try at all, so any failure there still surfaces directly.

Nothing else is strictly required for this to work. I should still check whether other modules open these same globals with a bare Is Nothing test, because they would show the same symptom. I should also check the Else branches to confirm they only activate or show the live form and don't re-run Init in a way that assumes fresh state.

For testing, each option should be opened, closed and opened again, and the second open should produce a visible, working MDI child with no exception. Opening an option twice without closing it should still reuse the single instance and not create a duplicate. For the desktop, choosing "desktop" after any other menu action should bring back a working Widgetsdesktop. Ctrl+F12 should reopen AduanaConsultaDocumento after it has been closed.